In the token generator inside the delivery API controller, the character placed between blocks of the token is held in a variable called `single`. The name says nothing about its role, so the code is harder to read and maintain. The variable should get a descriptive name. The output must not change.

The token builder sets `tokenTamanio` and `sizeBloque` to 4. It picks random characters from the alphabet string `s` through `siguienteIndice`, and after every block except the last it appends a dash. That dash lives in a local char named `single`. The neighbouring names are in Spanish and say what they hold, but `single` reads like a type or a count, not a separator. I'm renaming it to `separador` to match the Spanish naming and the comment style around it.

This is a rename only. The value stays '-' and the condition `j < tokenTamanio - 1` stays the same, so the token format, including the missing trailing dash, is unchanged. The variable is local, so nothing outside the method depends on it. Other edits in the project probably need a separate look. An existing or new test could check that a generated token still has four blocks joined by dashes and no dash at the end.